The reflection helpers in WaterproofBuildings.Util are misnamed. GetProperty and GetStaticProperty actually look up fields, so callers reading `GetProperty("m_rainTimer")` are misled about what comes back. The summary comment even has to warn "Looks up a field, not a property." The helpers should be named for what they do, and every caller and test should use the accurate names.

Right now the extension method GetProperty(this object, string) calls GetField on the runtime type with PrivateFlags and returns a FieldInfo. GetStaticProperty(this Type, string) does the same with PrivateStaticFlags. Only the names are wrong. The doc comment exists to compensate for that. I'm renaming them to GetField and GetStaticField, renaming the parameter to fieldName, and dropping the "not a property" caveat. I'm keeping the note that private fields declared on a base type are not found, because that still holds.

Callers have to move with the rename. That includes the patch that caches _rainTimer, the small runner script, and the tests. In the tests, the m_rainTimer assertion and the Sample lookup assertions (own, hidden, count) should switch to the new names with unchanged expectations. Those expectations pin that instance lookup sees own but not hidden or the static count, and that static lookup finds count but not own. I'm renaming rather than adding real property helpers, because nothing here needs properties. I still need to check the project for any other uses of the old names.